The UI tests express "the player taps a button" in several different ways. Some call UICamera.Tap on a child found through transform.Find with Vector2.zero. The mail tests and the item tests each keep their own private Tap helper, and the two helpers take different parameter types. Every new test has to copy one of these or write a third. I want a single shared way for any test to tap a named button under a window, used the same way across the card, ranking, mail, team, item and window tests. Tests should read alike and the tap mechanics should live in one place.

Right now some tests tap by reaching into UICamera directly. The card test finds "TenDrawTab" under CardMainUILogic.Instance().transform and passes Vector2.zero, then does the same for "GetOne" under the tab. The ranking test does the same for "BtnRanking" under FunctionRootLogic, and the team test does it for "OnClickCreateGroup" under m_OtherBottom. MailTests has a private static Tap(GameObject parent, string button) that wraps exactly that expression. ItemTests has its own private Tap that takes a UnityEngine.Component instead of a GameObject. So there are two private helpers doing the same thing with different signatures, plus inline copies spread across the other classes.

The cleanest fix is one public helper on the World static class, which every test already uses for RunUntil. World is the natural home for "what the player does". I'll add World.Tap(GameObject parent, string button), with the same body as the mail helper: find the child by name and tap it at Vector2.zero. I'm choosing the GameObject signature over the Component one because several call sites already hold a GameObject: window.CurReadMailObj, MenuGroupLogic.instance.m_OtherBottom and window.gameObject. Component callers only need to add .gameObject. Adding a Component overload would bring back the ambiguity I'm trying to remove, so I won't.

This also means deleting both private Tap helpers, in MailTests and ItemTests, so that no class-local Tap hides or duplicates the shared one. Each call site then becomes World.Tap(parent, "Name"): the card tab and GetOne, BtnRanking, BtnMail, DelMailSingle, GetAttachmentSingle, MultiChoose, DelMail and OnClickCreateGroup. In ItemTests that covers SureBtn, NumMinusBtn, OkBtn and Use, each with .gameObject added. The batch window's OkBtn in WindowTests gets the same treatment.

Some taps don't fit the pattern and I'll leave them as direct UICamera.Tap calls. In the mail test, UICamera.Tap(window.MailScriptList[Key(2)].gameObject, ...) taps a row object directly rather than a named child. In WindowTests, TipsButton("出售") is a button looked up by label. Forcing these through a find-by-name helper would be wrong.

On edge cases, the behaviour should be identical to before. transform.Find searches direct children, or a slash-separated path, and returns null if nothing matches. A missing button therefore still fails with a null reference exception at the tap, just as the inline and private versions did. That is acceptable for a test helper, though a clearer assertion message might be worth adding later. The position stays Vector2.zero everywhere, so anything the UI reads from the tap position sees no change. World's file uses fully qualified UnityEngine types, so the helper should be written with UnityEngine.GameObject and UnityEngine.Vector2 to avoid needing new usings there.

No new test is needed, because this is a pure refactor of test code. The existing tests are the check. The card draw must still send CG_Card_Operation with GetOne and param 1. The ranking request must still ask for the Power list at offset 0. The mail flow must still produce types 2 and 3 and a two-mail delete, and the group create must still send NFlag 10 with the player's charID. The item equip and use requests must still carry the right WID and operation type. If all of these pass unchanged, the shared helper is behaving the same as what it replaces.